The General Configuration window still shows its title, column headers and buttons in English, while the rest of the application is being shown in Portuguese. The window should read in Portuguese: title "Configuração geral", setting and value columns "Parâmetro" and "Valor", and buttons "Salvar" and "Fechar". Operators should not meet a language switch when they open it.

The FormGeneralConfiguration constructor hard-codes English text. It sets the form title, the display headers of the two dgvSettings columns, and the Text of btnSave and btnClose. The other forms are getting the same treatment: FormUsers gets "Salvar" and "Fechar" for its buttons. So I want the same words here, to keep the screens consistent. I only change the displayed strings. The column names "Setting" and "Value" stay as they are, because code that reads or fills the grid probably indexes the columns by those names or by position. Translating only the header text leaves that code alone. Control names, bounds, anchors and event wiring do not change either.

I could route these strings through ClassLanguages the way messages are, but the neighbouring forms use plain Portuguese literals, so I follow that. Tests or helpers that find dialogs by their title ("Form:Title") need to expect "Configuração geral" now. A test comment that refers to the window by name should be updated too. A test should pin down the new title and the header texts, and check that lookups by column name still work.